When the general ledger raises a business exception with one of its GeneralLedgerErrorCodes, the error returned to clients carries no localized text from the GeneralLedger resource. Ledger errors should come back with their proper English message, so users see what actually went wrong.

Right now the module maps the exception-code namespace "GeneralLedger" to GeneralLedgerResource. ABP picks the resource by the part of a code before the first ':', and every GeneralLedgerErrorCodes code starts with "ErrorCode", not "GeneralLedger". The mapping therefore never matches, and the converter falls back instead of looking up the ledger's text. I could prefix every code with "GeneralLedger:" instead, but that changes the codes clients already receive and every matching key in the embedded JSON. Mapping "ErrorCode" fixes this with one line and leaves the codes alone.

The catch is that "ErrorCode" is a generic namespace. Another module, perhaps the Melteria shared one, may map the same name to its own resource, so that needs a look. The header comment should also state which namespace is mapped and why. A test should start the module with ABP's exception-handling module as a plug-in. It should then convert a BusinessException built from JournalsNotBalanced and check that the code stays unchanged and the message is "The journal is not balanced: total debit must equal total credit."